When a chart window is closed, its workspace bridge stays wired to the app-wide events: alert-store changes, script library updates, file database updates, Norgate and CSV folder changes, symbol list changes, identity and data-status updates. As a result, each closed window keeps its bridge alive and keeps trying to post events to a page that is gone. This builds up as windows open and close. Once a window closes, its page should receive nothing further, while pages in windows that are still open keep getting events as usual.

Attach hooks the bridge into a set of static or shared events, each guarded by a flag such as _alertsHooked or _symbolListsHooked. Nothing ever unhooks them. Static events like ChartAlertStore.Changed keep the bridge reachable for the life of the process. Each closed window therefore leaves behind a bridge that goes on calling PostEvents for its dead page. The symbol-list subscription makes this harder to fix: it is handed to the host as an inline lambda, so there is no delegate reference to remove later.

I'll turn that lambda into a named method, OnExternalSymbolListsChanged, so the same delegate can be passed both to subscribe and to unsubscribe. Then I'll add a Detach method that mirrors Attach. It removes every handler, resets all the hooked flags so a later Attach would hook again cleanly, and calls TearDownLivePush. Unhooking unconditionally is fine: removing a handler that was never added is a no-op for events, and that means I don't have to branch on AccountEnabled or DataUpdatesEnabled.

The host interface needs an UnsubscribeExternalSymbolListsChanged counterpart. StandaloneWorkspaceHost implements it by removing the handler from its event, and any other IChartWorkspaceHost implementations probably need the same. MainForm.OnFormClosed should call _bridge?.Detach() before the last-window logic runs. The test should attach a bridge to one page, detach it, open a second page, and raise ChartAlertStore.RaiseChanged. The open page must get "alerts.changed" and the detached page must get nothing. Waiting for the open page first gives the closed page a fair chance to receive something if the unhooking failed.